The health scripts store their damage roll in a field whose name is misspelled as `randam`. The name reads like a typo and is inconsistent across the two health scripts: `hptwo` declares both `randam` and a separate `randNum`, and its rolls go into the misspelled one. Anyone maintaining these classes has to guess whether the two fields mean different things. I want one clearly spelled name for the roll in both `hp` and `hptwo`, with no leftover duplicate. Damage behaviour must stay exactly as it is today.

In `hp`, the private int `randam` holds the result of `Random.Range(1, 5)` in `randomhpenemysabz`, `randomsabz2enemy` and `randomsabz3enemy`. Each method then compares it against 1 through 5 and subtracts a fixed amount from `coinCount`. The summary comment already states that the integer overload excludes its upper bound. In `hptwo` the same pattern writes to `randam` even though a `randNum` field is declared right beside it. That leaves two fields for one purpose, and nothing explains the difference. The misspelling is the real cause of the confusion, so the fix is a rename rather than anything behavioural.

I'm settling on `randNum` because `hptwo` already declares that field, so using it there lets me drop `randam` instead of adding a third name. I could rename everything to something more descriptive, such as a damage-roll name. I'm choosing consistency with the existing `randNum` to keep this change a pure rename. In `hp`, the field is renamed in place. Every read and write in the three methods has to move with it, and the doc comment that mentions the field needs the same update. In `hptwo` I delete the `randam` declaration and point `randomhpTwo` and `randomsabz3Two` at `randNum`. Both fields are plain private ints with no serialization attribute on the declaration, so renaming them probably does not affect saved scene data. I still want to search the project for any other reference to `randam` before finishing.

The `randNum == 5` branches remain unreachable with this `Random.Range` call. That is a separate question, and this rename should not change it. A test should check that each method still subtracts the same amount for each possible roll from 1 to 4. It should also confirm the project compiles with no remaining `randam` references.